A search result whose location is missing cannot make a round trip through serialization. Writing it fails because the null location gets converted to a string, and reading it back fails because a null string gets turned into a Uri. The entity decoding of result text also goes wrong when an ampersand is followed by ordinary text and a later semicolon: it treats the whole span as a single entity. Results without a location should serialize and deserialize cleanly, and only real entities should be decoded, so that titles and snippets keep their plain text intact.

In GetObjectData, SearchResult stores _location.ToString() with no null check. A result that has no location throws at that point. The deserializing constructor has the same gap: it passes whatever info.GetString returns straight to new Uri. A null stored value therefore fails there too. My fix is symmetric. On write I store null when _location is null. On read I read the string into a local and build a Uri only when that string is non-null, leaving _location null otherwise. I don't substitute a placeholder Uri, because that would change what callers see. A missing location should stay missing. The other fields are plain strings and already pass nulls through.

The entity decoder looks for its first match with @"&\S+;". Because \S+ is greedy and takes any non-space character, a sequence like "a&b&amp;" or "&foo;bar;" matches as one long token that reaches the last semicolon in the run of non-space text. That token gets handed to the replacement as if it were a single entity. I'm changing the class to [^\s&;]+, so a match starts at an ampersand and stops at the first semicolon, with no space or other ampersand in between. That is what an entity actually looks like. The case-insensitive option can stay as it is.

Tests should cover a serialize/deserialize round trip with a null location and with a real one, confirming the Uri comes back equal. They should also check that text with a stray ampersand before a real entity decodes only the real entity. The toolbar's copy-data marshalling is changing alongside this to move raw UTF-8 bytes, and I should probably confirm that nothing else relies on the old ASCII round-tripping.